Several test files set extended-attribute tags by building `setfattr` command lines by hand. The quoting differs from file to file: some values are quoted and some are not. Tests should write tags through one consistent helper that matches how tags are already read back, so that any tag value, including values with spaces or markup, is written reliably.

Right now each test that needs a pre-existing tag calls `Support.Run("setfattr", ...)` with a hand-built argument string. In this file both uses drop the value in unquoted ("marker", "PCI"). Another test quotes the value only because its DATE_SIZE marker contains markup. Reading already goes through `Support.Tag`, which wraps `getfattr` and adds the `user.` prefix. Writing has no matching wrapper, so the prefix and the quoting are repeated at every call site, and it is easy to get them wrong.

I'll add a `SetTag(path, name, value)` next to `Tag` in Support. It will always add the `user.` prefix and always quote both the value and the path. Then I'll replace every raw `setfattr` call across the test files with it: lp_ddc markers, SYSAZO_FSRM, and DATE_SIZE. Values that contain a double quote would still break the command line, but none of the current values do. The existing assertions then act as the check that each tag is written and read back unchanged. Examples are `Support.Tag` returning "marker" and `GetClassificationStatus` returning Classify for the PCI-tagged file.